When a where-fields group mixes logic operators, the CAML it builds is malformed. Each later block gets its own And/Or wrapper, with the statement built so far left outside it. Such queries are rejected or filter wrongly. Mixed AND/OR groups should produce valid, properly nested CAML.

Right now, when whereStmt already holds a block, xWhereFieldsGroup appends the current field's opening operator tag, then the new block, then the closing tag. That yields something like A<Or>B</Or>. A CAML And or Or element needs two children, so the result is invalid. The fix is to open the operator tag before the existing whereStmt, so the earlier statement and the new block become its two children. Each further block then wraps everything before it, which gives left-nested operators. The first block still goes in bare. The same concatenation appears in two places, one per code path that flushes a block. Both need the same change, or one path stays broken. CAMLQuery has the same pattern and needs the same fix. I'm keeping current.LogicOperator as the operator choice here. Whether that is the right operator for each path probably deserves a second look.

A test should build a group with at least three blocks under mixed operators and assert the exact nested string, with two tags at each level. It should also confirm that a single block still comes out unwrapped.